Several tests replay the same level 7 opening: mice climbing, the four-tile wheel turning, and a mouse escaping. Each repeats the same start and swap, so the suite is slower and the pieces are checked apart. The escape test is also weak: it only asserts that the game stops running, not how it ends. I want one test that follows the move sequence through. It should show the wheel turns exactly once per move, and that an escaping mouse ends the game with the mice-ran-away panel and the out-of-moves status.

Right now three tests open level 7 the same way: Start(7, 1), Board.Swap(1, 5, 0, 5), then Settle(). MiceClimbARowAMoveAndOneAtTheEscapeRowRunsAway checks the mouse targets, the gingerman count and the running status. After MoveAt(7, 4) it asserts only that the mouse is gone, the status is not STATUS_RUNNING and the elemMan target is still "1/3". WheelTurnsItsFourTilesOnceAMove captures the tiles at (5,6), (5,7), (4,7) and (4,6) before the swap. It then checks that they have rotated one step and that each sits at its grid position in world space. In another test class, MouseRunningAwayShowsTheMicePanel repeats the setup again and uses a plain Move() to check for MiceRanawayPanel(Clone) and STATUS_OVER_OUTMOVE.

These are one story about a single turn and the turn after it, so I'll fold them into the mice test and rename it to cover the wheel. I'll delete the separate wheel test and the end-panel test. The wheel array has to be captured right after Start and before the swap, or the rotation can't be seen. Its checks belong after Settle, next to the other first-move assertions. The escape step keeps MoveAt(7, 4), since that is the move the mice test already drives. The vague "not running" check gives way to the exact panel name on Top and STATUS_OVER_OUTMOVE.

The combined test should pin down that the wheel turns exactly once after the first move, with the order shifted by one and no tile left out of place visually. It should also check that the mouse reference becomes null after the escape move, that the elemMan target stays at "1/3", and that the game ends specifically through the mice panel with the out-of-moves status, rather than merely stopping.